In UIStretcher, the scale calculation keeps the per-axis screen ratios in locals named `num` and `num2`, so the Min selection and the Width/Height cases are hard to follow. The comment example also refers to `num`. Readers should be able to tell at a glance which ratio is the width one and which is the height one. The stretching results must not change at all.

The method computes two ratios: Screen.width against origScreenWidth and Screen.height against origScreenHeight. They are stored as `num` and `num2`. The Min branch compares them to rewrite scaleType to Width or Height. The Width case then scales the height by `num`, and the Height case scales the width by `num2`. The names give no hint that `num` is the width ratio used for the y value, so a reader can easily swap them and assume the code has a bug. I will rename them to `widthRatio` and `heightRatio`. I will also update the comment that says "num is 2" in the 1600x1200 against 800x480 example, so it matches the new name.

This is a pure rename. Every expression, the strict less-than in the Min check, and the sticky rewrite of scaleType stay as they are. I am deliberately leaving the redundant `* 1f` casts and the one-way Min rewrite alone, so that behaviour is exactly preserved. Both names are locals, so nothing outside this method is affected. Any existing test should still get the same x and y for the Width, Height and Min cases, for example 0.4 for the documented example.